The "!!" repeat command can re-run itself. If the history holds "!!" with extra arguments, different casing or stray whitespace, the entry is not seen as a repeat and gets executed. That can recurse or loop. Repeating should always skip earlier repeat invocations, however they were typed.

Right now repeatCommand walks commandHistory from the newest entry back to the oldest. It runs the first entry that is not exactly equal to repeatCmdName and then returns. The check compares the whole raw history string. So "!! ", "!! foo" or any other form that doesn't match "!!" exactly counts as a normal command and goes to runCommandString. That calls the repeat command again, which probably finds the same entry and recurses. The doc comment on repeatCmdName describes this exact-string comparison, so it also needs updating.

The fix is to tokenize each entry with parseArguments, the same way a command line is split, and compare only the first token, lowercased, against repeatCmdName. That matches how the command is actually dispatched. Trimming the string or doing a prefix check would wrongly catch names like "!!x". An entry that parses to no tokens should be run, not skipped. I'm assuming parseArguments returns an array. Tests should cover history containing "!! arg" and " !!" before an ordinary command, and check that only the ordinary command runs, once.